When a ClickOnce update fails or is cancelled, the app still tells the user it was updated and is about to restart, and then tries to restart. It should report the failure, show the error message when there is one, and keep running the current version.

The UpdateCompleted handler on _currentDeployment clears IsUpdating and then, whatever the AsyncCompletedEventArgs say, shows "Aplikacja została zaktualizowana i zostanie uruchomiona ponownie." and moves on to the restart. A cancelled or failed update therefore looks like a success. The user gets a misleading message, and the app probably restarts into the same old version. The fix is to check e.Cancelled and e.Error at the top of the handler, after IsUpdating is set to false so a later attempt stays possible. In that case I show a Polish failure message, add e.Error.Message when an error exists, and return before the success message and the restart.

Cancellation carries no error, so the text must not assume e.Error is set. The comment about stacked handlers still holds, and I narrow it to say the restart only happens on success. A test should confirm that a failed or cancelled update does not restart, shows the failure text, and leaves IsUpdating false.